Client code looks up static configuration entries by bare numbers such as 1247, 1244, 1016 and 1026, scattered across many UI and gameplay classes. Nobody can tell what an entry means without a comment or a lookup. Each reference should use one shared, meaningful name per config entry so the code is readable and a renumbering touches a single place.

In the pet skill tab, both the reset routine and JudgePlayerHasProp call DataCache.getDtoByCls<StaticConfig>(1247). That entry holds the reset item id as text, which the reset routine then passes to int.Parse. Other classes do the same through AppUtils.GetStaticConfigValue with raw ids: guild creation cost, pact cap, refresh gold, transmit fee and so on. The magic numbers are the whole problem. Comments like "Config entry 1247 holds…" are the only thing tying an id to its meaning, and nothing stops two call sites from drifting apart.

I'll refer to the entries through named constants in a central XYStaticConfigs class in com.obrevel.xy.modules. I'll add that using wherever a file lacks it, and name this one PET_SKILL_POINT_RESET_PROPS. Adding constants rather than a wrapper method keeps each call's shape unchanged, so lookup behaviour and defaults stay identical. Every replaced call site must map to the same numeric id. A test, or careful review, should confirm that each constant equals the number it replaces; 1247 is one example. The int.Parse risk on a non-numeric value stays as it is.